When the goblin store's refresh countdown runs out, the store asks the lobby to reopen it with a fresh product list, but the expired store stays open. That leaves more than one GOBLINSTORE popup alive. Refresh and purchase replies are then applied once per open store popup, so a single buy can hand out its rewards more than once and a refresh result is applied repeatedly. When the time runs out, the expired store should close and only the new one should be open, so each server reply takes effect exactly once.

Today the timer callback set up alongside StartGoblinStoreTimer closes the sub-panels, removes every popup that is not the store, and hides the confirm panel in SetItemPos[3]. It then calls SelectGoblinStoreBtn on the lobby, which opens a store with a new list. The old store popup is never removed. The packet handlers for PersonalVendor_RefreshProductListRequestParameter and PersonalVendor_BuyProductRequestParameter loop over PopupManager.CurrentPops and call into this instance once for each GOBLINSTORE entry. The existing comments already warn that with more than one such popup the refresh result is applied more than once and PurchaseGoblinStoreResult grants rewards again. The expired store is the source of that second entry.

The simplest fix is for the callback to close its own store with _Popup.RemovePop() just before asking the lobby to reopen. I could change the two loops to stop after the first match, but that only hides the duplicate popup. It would still leave a stale store on screen with a timer flag that keeps the callback firing. Closing the expired store keeps the one-store-at-a-time rule in a single place, and the loops stay valid as they are. Two things need a closer look: whether RemovePop tears down anything the lobby's reopen path relies on, and whether the callback can run again while the flag is set before the new store resets it. The comments above the callback and the two loops should be reworded to describe the new guarantee.

A test should open the store from the lobby with a server list, then run the countdown to zero. It should assert that exactly one GOBLINSTORE popup is open afterwards and that no exceptions were raised. Next it should perform a buy and check that the rewards are applied exactly once. The scene therefore needs the result panel, the item info board with its buy button, and the list row prefab.